The order forms fill their product list and look up the chosen product through the external HandyProcess work manager, which has its own product model. Products maintained in ICRSystem's own product screens never reach those forms. The forms should use the application's product master data, so newly added products can be picked.

Right now this form calls WorkManager.Instance.LoadProduct to fill dComboBoxProductInfo with an empty filter and 1 as the last argument. It resolves the code before the first separator through WorkManager.Instance.SelectProduct, which returns a HandyProcess ProductModel. The new product insert form saves ProductInfo records into ICRSystem's own store, so the two sources can drift apart. I will point the form at the static MasterData.LoadProduct and MasterData.SelectProduct, keep the same arguments, and hold a ProductInfo. That lets me drop the HandyProcess.Models using while keeping HandyProcess itself. The sibling order forms need the same swap, and one of them uses the single-argument LoadProduct overload.

I keep the existing guard that treats a null product, or one with a null Id, as not found. The insert form checks SelectProduct for null to detect duplicates, so null must be what an unknown code returns. A test should insert a product through master data, pick it in the order form and confirm the order saves with that product. It should also confirm that an unknown code produces exactly one "not found" message.